The plugin installer reports success even when RegAsm fails to register the plugin assembly. A broken install looks finished, and nothing tells the user that the plugin is not registered. The installer should report a failed registration as a failure. For example, if the config lists no files, RegAsm has no dll to register, and the install should end with an error naming the assembly. The installer should also stop holding the config file and registry keys open longer than it needs them.

The helper that runs RegAsm starts the process, waits for it, reads its standard output and closes it. It then returns true no matter what happened, as its own comment admits. So a registration that RegAsm rejects still counts as success. RegAsm exits with 0 only when registration succeeds. I want to read `process.ExitCode` before `process.Close()`, because the process object is not usable after that call, and return whether it equals 0. I keep the existing catch path for cases where the process cannot start at all. The caller probably turns a false result into the "failed registering assembly" error, but I still need to check that this path actually runs and prints the assembly name.

While I'm in here I also want to fix the handle leaks. The config `fileStream` is only needed for `srcDoc.Load`, since the document is read whole. Right now it stays open through all the directory and file copying, and a `File.Copy` that throws leaves it open. I'll close it in a finally block right after the load and update the comments that describe the old lifetime. The later `fileStream.Close()` and the closes on the early-return paths can stay, because closing a stream again does no harm. The registry keys opened to check for Wow6432Node, to check the base path, and to write the value are never closed. I'll close each one once I'm done with it.

For a test, I'll temporarily replace PluginConfig.xml with one that names the plugin and registerName but lists no files. Then I'll assert that the install output contains "ERROR: failed registering assembly QRCodeGenerator.". The test must restore the real config in a finally block so that later tests are not affected.